The server already sends the world level with its experience bonus (3_52) and the diamonds the hero has spent (42_3), but the client ignores both packets. As a result, the HUD's buff list has no world level or bonus to show, and the consume tab of TitleView has no spent-diamond count to show. Both values should be stored on arrival, in the role data and on the hero, so those views read current numbers whenever they refresh.

RoleControl registers its module 3 and module 42 handlers in its NetListener method. Among them are the title list (10753), title put on/off (10754) and revive (788). Commands 820 (3_52) and 10755 (42_3) have no callback, so nothing records the world level, the bonus, or the diamonds spent. The fix is to register two handlers next to the existing ones. The world-level handler reads RoleExpBuffMsg_3_52 and copies worldLvl and addPercent into RoleMode's WorldLv and WorldLvExpAddPercent. The bonus is in units of 1/10000, which I'll note in a comment so readers don't treat it as a percent. The diamond handler reads TitleConsumeDiamMsg_42_3 and sets MeVo.instance.consumeDiam.

Both values belong with data the class already owns. RoleMode holds role-wide state such as the equipment slots, and MeVo holds the hero's own numbers. A separate control class for two one-field packets would only scatter the registration. I'm only storing the values, not notifying anyone. The HUD's new buff section and TitleView probably read the fields when they open or refresh, but I still need to check whether either view needs a DataUpdate push to redraw while it is already open. I also have to confirm that RoleMode declares those two properties and MeVo declares consumeDiam with types matching the message fields.

I'll update the class summary to list 3_52 and the 42 messages. A test should feed a 3_52 packet and check both RoleMode fields. It should feed a 42_3 packet and check MeVo.consumeDiam. It should also confirm that a second packet overwrites the earlier values rather than adding to them.